The local variable names in this ERP sync job are misleading. One local is named GetType and shadows the GetType() method it is built from. The connection string is called LinkServer, the namespace string proc_name, and the formatted ERP database name DBProject, so none of them says what it holds. This makes the per-workpoint loop hard to read and easy to break. I want these locals renamed to say what they contain, with the job's behaviour left exactly as it is.

The method reads a connection string, loads the workpoint table, and loops over its rows. For each workpoint it formats the ERPDB config template with the workpoint code and builds a job key from the type name plus that code. It passes the namespace and that key into LANTAVIAHelper.Time to apply the @LastTime filter, fills {0} and {1} in the batch with String.Format, and runs the batch with ExecuteDate. Nothing here is wrong at runtime. The trouble is the names. A local string called GetType sits inside an instance method that also calls this.GetType(), and a reader has to stop and work out which one is meant. proc_name is not a procedure name but the type's namespace. LinkServer is a connection string, not a linked server. DBProject is the ERP database name.

I'm only renaming, to connectString, nameSpace, jobName and erpDb. Every use sits inside this try block, so the rename stays local. Argument order to Time, GetERPDB, String.Format and ExecuteDate must not change. erpDb has to stay the second format argument so it still lands in {1}, with workpointcode in {0}. I thought about inlining this.GetType().Namespace at the call site, but a named local keeps the Time call readable. I also have to keep the reassignment of erpDb by string.Format before its use, because the raw template is overwritten in place.

The SQL text, the config key "ERPDB" and the job key value do not change, since jobName is built the same way. Any @LastTime bookkeeping keyed on it should keep matching earlier runs. A test should check that the SQL passed to ExecuteDate, and the namespace and job arguments passed to Time, are identical before and after the rename for a sample workpoint.